Several lookups in the mission code create an empty list and then throw it away at once, because the next statement overwrites the variable with the result of a database read. This happens in each loop that collects areas from the adventure and enemy tables. It makes readers think the empty list matters, and it allocates objects for nothing inside loops. The loops should behave exactly as they do now, with the redundant allocation gone.

In each loop of the mission lookup, `List<int> Areas` is first set to a new empty list, and the next line reassigns it to whatever `AF.Sys.ReadID` returns. The loops run over the "Advanture" columns e0–e4, boss0–boss1 and m0–m13, and over the "enemy" columns item0–item2. The fresh list is never read. It is only garbage, one per iteration. The `Areas != null` check that follows shows that `ReadID` can return null, so the empty list was never a fallback anyway. Once the variable is reassigned, a null result still reaches the check. Declaring the variable straight from the `ReadID` call keeps that null handling and the `foreach` unchanged.

I don't want to swap null for an empty list with `??`. That would be a behavioural tweak, and the existing null check already covers it. The same pattern shows up in other classes, such as `UI_advanture` with `StuffDB.StuffSkills` and `MissionDisplay.CheckIfMissionAvailable` with `Sys.ReadLine`. I'm cleaning those up alongside so the codebase stays consistent. Where no null check follows, as in the stuffSkills loop, the old code would already have thrown on null, so nothing changes there. A test should pin down that the collected area lists for a given ItemID are identical before and after, including an item that has no matches in a column.